The image-rendering code that draws the diff overview bitmap has a local named cellHeigh (and cellHeighInt), a misspelling of "height". Other identifiers across the tool have similar typos, such as msgFileOpend, toUppperOffset and GropByOrgRow. These make the code harder to read and search, and they invite mistakes when someone types the correct spelling and gets a compile error or grabs the wrong symbol. The spellings should be corrected consistently wherever the names are used, with no change in behaviour: the rendered image and the diff results must stay exactly the same.

In the rendering routine, the bitmap is sized from colCount and rowCount. Each is multiplied by 10 when it is under 1000 and used as-is otherwise. cellWidth and the misspelled cellHeigh are then computed as the float ratio of the image size to the column or row count, and truncated into cellWidthInt and cellHeighInt. Three parallel blocks build Rectangles from those values for every range in data.Ranges, offset by colOffset and rowOffset. The only problem here is the name. The arithmetic is fine for what it is meant to do, so I rename the two locals to cellHeight and cellHeightInt and leave every expression untouched.

I could have dropped the separate Int variable or inlined the casts while I am here. I avoid that because it would mix a behaviour-adjacent edit into a pure spelling cleanup. That would make review harder and risk a subtle change in rounding. Both names are locals, so the rename is confined to this method: the declarations and the three Rectangle constructions in the Parallel.ForEach lambdas. Any missed occurrence shows up immediately as a compile error, so there is no silent risk.

The same sweep covers other files. toUppperOffset becomes toUpperOffset. The extension methods GropByOrgRowUpper, GropByOrgRow and GropByOrgColumnLeft are renamed to their Group spellings, which means their definitions and every call site must change together. The resource key msgFileOpend becomes msgFileOpened, so the resource file and its generated designer class probably need updating too, or the lookup will fail to compile. I still need to search the project for any remaining uses of the old spellings, including comments. There is no new logic, so no new test is needed. A build plus a quick comparison that the generated diff image and the merged sheet output match those from before is enough to confirm nothing moved.